The geometric-transform property setters (scale, shift, rotate, mirror, affine, perspective, warp) throw CFviException with a bare literal 11 when the native engine rejects a value. Callers and maintainers cannot see what that code means. The error should be named as an invalid-parameter error, with the same behaviour as today.

In CFviScale, the MagnificationOfHorz and MagnificationOfVert setters call into the native engine and keep the boolean result in _result. On false they throw CFviException(11, ...) with a method-path string. The same literal 11 is spread across the other GeoTrans wrappers. It shows up in CFviShift, CFviRotate, CFviMirror, CFviAffine, CFviPerspective, CFviWarp, and the AffineNPOINTS/PerspectiveNPOINTS null-matrix checks. Only the comments explain the number, and some of those comments now refer to "error code 11" in a way that will read oddly.

I plan to pass FVIL.ErrorCode.INVALID_PARAMETER in every one of these spots, not just add a local constant in each class. That keeps one shared meaning across the namespace. I still need to confirm that the enum value is 11 and that CFviException has an overload that accepts it. Otherwise the thrown ErrorCode would change. The message strings stay as they are. A test should set a rejected magnification and assert the exception's code equals INVALID_PARAMETER, and still equals 11.